The quest marker code still reaches properties through explicit accessor-method calls, such as `set_PF(...)` on the label colour, `get_JA()` for the current time, `get_EF()` on the player and `get_UA()` on the timer. The classes it talks to are moving to ordinary C# properties, and the related quest and mission code is being moved the same way. Once that happens, these accessor-style calls no longer match the members they target. They also make the code harder to read. The marker should use plain property syntax and keep exactly the same behaviour in every branch.

Today the marker setup picks the line label text and colour by `QuestLineType`. Common quests get `AttackWeak`, rare quests get `Default`, uncommon quests get `HighlightDefault`, and the three seasonal types get `ResourceAvailable`. The colour is set through `this.ILA.set_PF(...)`. The code then computes `secondsLeft` as the integer cast of `quest.ExpirationTime - OTF.get_JA()`. It checks progress with `player.get_EF().Z(id)` and, when there is progress, looks it up with `player.get_EF().KA(id)`. Both the click handler and the final `SetActive` call read the timer through `timer.get_UA()`.

These are property accessors called as methods. The types they point at (`OTF`, the player type, `RHA`, and the label behind `ILA`) are being turned into real properties in the same sweep. The quest service, for example, now exposes `EZF`, `WZI` and `TZI` as getters, and the list view reads `OTF.JA` and `controller.MPA.RF`. After that sweep, calls like `get_JA()` probably stop resolving, so this file has to follow. I'm going with the straight syntactic change: each setter call becomes an assignment and each getter call becomes a member access. I considered keeping thin wrapper methods so callers wouldn't have to change. That would leave two ways to reach each value and would work against the direction the other files are taking.

Nothing about the logic should move. The switch has the same cases in the same order. The seasonal branch still sets text and colour before `GP`. The truncating cast stays. The `<= 0L` test in the click handler and the `> 0L` test in `SetActive` stay exactly as they are, so a quest already at or past expiry still hides itself instead of calling `BOF.I(onSelected, id)`. `MXA` still shows only without progress, and `KLA` still reflects `unlockData.AA(questLine)`.

Other call sites of these members across the project also need converting. I should search for any remaining `get_`/`set_` uses of `PF`, `JA`, `EF` and `UA`. For tests, the useful checks are: each quest line type still yields its expected colour; a quest whose expiration is not after the current time leaves the marker inactive and the click only hides it; and the progress flag toggles `MXA` and `KLA` as before.